The goods-in and goods-out scanning actions in the stock controller answer without ever asking the backend. Label lookups, bin checks, returns, stock-out and the SAP supply requisition all test a result object that no service call has filled. Scans therefore never reach the stock records, and the pages get replies that have nothing to do with the label. Each action should put its request to the right backend service and answer from that service's reply, including its failure message. The supply-requisition dialog should also report back to its opener in browsers without modal-dialog support.

Almost every scanning action in this controller follows the same pattern. It builds a `Stock` (or `HStockOutSap`) request from the form, for example trimming `JBARCODE` to its first 20 characters or blanking `BINID`, and then branches on `model.result`, `model.msg` or `model.ReturnModel`. Between building the request and branching, though, nothing hands `result` to `serviceAgent` or `equipService`. `model` is whatever it held before, so every branch is decided without the backend ever seeing the scan. That is the whole fault. The request objects are assembled correctly and then dropped.

The fix is to assign `model` from `InvokeServiceFunction` immediately before each check, passing the request the action has just built. I am not restructuring the actions. Each branch already reads as if a service reply were in hand, so the right service for each one follows from what the action prepares. The label and bin lookups use `BusService.GetStockByMHU` with a `PublicModel<Stock>` reply. The return action uses `BusService.InIsBack`. Every action that sets `INOROUT = "2"` or `MustOut = "1"` uses `PLPService.PrdStockOut`. The requisition dialog uses `BusService.SupplyReqSAPMake` through `equipService`. The supplier-choice save uses `BusService.SupplyReqSAPSave` with the filtered `sapmodel`. I could move these calls into a shared helper, but the actions differ in reply shape and in how they encode success, so an inline call per action is clearer.

The reply conventions differ between actions, and the calls must not change them. One lookup keeps its table in the reply only on an exact message match. The return action treats a non-null `ReturnModel` as taking precedence over `result`, so a record is shown even when the call is marked failed. One later action answers "1" for success and "2" for failure, the reverse of the goods-in lookups. All of these depend only on `model` being a real reply, so they stay as they are. One branch, on failure, builds `strReturn = "1" + strReturn` and so carries no backend message at all. It should use `model.msg`, as its siblings do, so the operator can see why the scan was refused.

Two smaller fixes belong with this. The first goods-in lookup saves `model.ReturnModel` under `Session["STOCK"]` so that later steps can build on it, but it discards `model.dt`. I also want to keep that table in `Session["SAPINFO"]`, because later steps probably need the SAP details as well as the record. Whoever reads that key still needs a look. The requisition dialog writes its outcome into `MinPrice` or `MinPriceG` on `window.dialogArguments.document`. That object only exists when the page was opened with a modal dialog. Falling back to `parent` when it is absent keeps the message reaching the opener when the page runs in a frame.

The service names must match what the backend registers for each operation, so the service side has to be checked for each one. That includes how `GetStockByMHU` reports an unknown label or a label already in stock, and whether stock-out honours `MustOut`. The backend appears to clear the bin and workstation ids on the record it returns. Any later step that reuses `Session["STOCK"]` should therefore probably take its bin from the new scan rather than from the stored record.

Tests should pin down four things. First, each action invokes exactly one service, with the name above and the request it built, and that the 20-character cut happens before the call. Second, failure replies carry the service's `msg` with the right "1" or "2" prefix, including the branch that used to send an empty message. Third, the return action stores and shows a returned record even when `result` is false. Fourth, the first lookup populates both `STOCK` and `SAPINFO` in session.